The protobuf serializer Write methods in this namespace copy every optional scalar field into a local variable just before writing it. The local is used once and then dropped. Each guarded block first checks the field's Specified flag, then assigns something like int level = a.level, writes the header, and writes the local. Across dozens of message types this adds noise and makes the blocks harder to scan and compare. I want these blocks to pass the property straight to the writer, with no change at all to the bytes produced or to which fields are written.

Today each Write method checks a field's Specified flag, such as a.levelSpecified or a.guidSpecified. If the flag is set, it copies the property into a typed local named after the field, calls ProtoWriter.WriteFieldHeader with the field number and wire type, and passes the local to WriteInt32, WriteUInt32, WriteInt64, WriteUInt64, WriteBoolean or WriteString. The local is read exactly once. It does nothing that reading the property inline would not do, and it makes every block a line longer than it needs to be.

I intend to remove the local and pass a.field directly as the first argument of the write call. I considered keeping the locals for readability, since they name the value. But the property access already carries the same name, so the local only repeats it. I also considered a helper that takes the flag, field number and value. That would change how every method reads, and it would pull in a per-type dispatch the current code does not have. Inlining is the smallest edit that removes the noise while leaving control flow identical.

I have to watch one thing: reading the property after WriteFieldHeader instead of before it. These are plain members on message types, and nothing in the header write touches the message, so the value cannot differ. If any property has a getter with side effects, the order would change only relative to the header write, and the value still goes out after the header. That is probably fine, but I want to check that no message type has a computed getter.

The string fields need care. The name and guild_name blocks guard on both the Specified flag and a != null check, for example a.nameSpecified && a.name != null. Inlining means the property is read twice, once in the guard and once in WriteString. For a plain field this is harmless and the null check still covers the write. The nested-message fields such as icon already bind a local like RankIconInfo icon = a.icon before the null check. I leave those alone, because there the local really feeds both the check and the write.

The same pattern appears in the other serializer files, whatever their local is called: __value, val, or a field-named local. They all need the same treatment, so the cleanup should run across every serializer file in the namespace, not just this one. The field numbers, the wire types (Variant in some files, Varint in others) and the AppendExtensionData calls at the end stay exactly as they are. The comments inside the blocks, such as the level 300 encoding example and the note on negative int32 values, still describe the behaviour and stay too.

A test should show that the output does not change. For a few representative messages, set each flag both on and off, serialize, and compare the bytes against the current output. Include a negative int32 to cover the ten-byte sign-extended case, a large ulong guid, bools set to true and false, and a string field whose flag is set while the value is null, which must write nothing. A round trip through Read should also keep unknown fields, since those are appended after the known ones.